Values read from a controller come back decoded with the wrong type. This affects both array reads of network variables and the values echoed after a write. The stored property values, and the NVCRC taken from network variable 6, can therefore be wrong. Each value should be decoded according to the data type the variable declares.

When a read answer arrives, each requested variable is decoded with `data.ToStringArray(br.DataType.GetTypeCode(), br.ArrayLength, i)`. That result becomes the new `PropertyValue`, and when `NetVarIndex == 6` it also feeds `task.Controller.NVCRC`. Written values go through `GetStringValue(sentMv.Key.DataType.GetTypeCode(), ref pos)` in the same way. My suspicion is that calling `GetTypeCode()` on `DataType` itself gives the type code of the descriptor object, not of the type it describes. If `DataType` is a string name, for example, every variable would decode as `String`. I need to confirm what `DataType` actually is before relying on that.

The fix is to translate the declared data type into a `TypeCode` in one place, through `TypeTools.GetTypeCode(DataType)`, and use it at both decode sites. I won't patch each call separately, because the two paths must agree on type codes: the position advanced by `ref pos` depends on the type size. I still need to check that the helper exists and how it handles unknown or empty type names. A test should decode an integer array and a multi-value write echo, and should check both the values and that `pos` advances correctly.